The output tables label standard volume flow as m³/h and mass flow as kg/h. The printed numbers, however, are the SI values from OutputUnit, which are per second. Readers are misled by a factor of 3600. The labels should match the values actually printed.

In this block, when StdFlowRate or MassFlowRate is active, the unit string for the qs and qm rows comes from EnumHelper.GetDescription of StandardVolumePerTimeUnits.m3perhr and MassPerTimeUnits.KgPerhr. The comments claim the outputs are in per-hour units. The values printed next to those labels are the SI quantities OutputUnit holds, which are per second, so the label is wrong rather than the number. One fix would be to convert each value to per hour so it matches the existing label. Instead I keep the printed numbers in SI and change the label to m3pers and KgPers. This keeps the numbers the calculation already produces, and the same mismatch appears in the other output tables, which get the same relabelling, including the plain volume rows that use VolumePerTimeUnits.

The row contents and the IsActive guards stay as they are. Only the description string and its comment change. A test should check that, for a known flow, the qs and qm rows show the SI value with the per-second label. It should also check that the absolute uncertainty columns, which probably share the same unit string, carry that label too.